The host's content setup registers no build-mode sound set. With nothing registered, demolishing a road, rail, tree or building probably has no audio event to play. That could fail or log errors when a test or player demolishes something. Demolition should just work, silently, until real sounds exist.

The registration list covers terraforming, the AI personality and the AI player prefab. It has no SoundManagerClipSetBuildMode, and there is no content model to supply one. Demolition code probably looks up demolishRoad, demolishRail, demolishTree and demolishBuilding on that set, so it needs an instance with all four fields set. I would rather register a set with a real event in each field than null them out or guard every caller. That keeps the game code as it is.

I'll create one SimpleAudioEvent named "Silence" and point all four fields at it. I'll also create the clip set, named "BuildModeSounds", and fill both with SerializedData.Fill so their other serialized fields get defaults. It still needs a look whether the sound manager finds the set by that name or by type. A test should demolish each kind of object through a build mode and check the game keeps running without errors.